The finish tests hard-code level coordinates: wait until x 60, teleport to 88, 83.5, 68 or 75, place a stone block at x 50. These numbers only match the layout that the level-scene helper happens to build today. Move the trap, a blue stone, the checkpoint or the medallion, and the tests break or quietly test something else. The stone-block mission also fakes the hit by posting SuperHit directly instead of having the runner break the block. The tests should take their positions from the scene's own layout and exercise the real jump-and-lean input.

Right now `RunToFinish` frames until the runner passes x 60, then teleports it to the given x and waits up to 500 frames for `gm.reachFinish`. The comment says 60 is where the runner gets moved on past the death trap. But that number sits apart from where the trap really is: the setup helper already exposes `trapX`, `blueStoneX`, `checkPointX` and `medallionX`. Every literal in these tests (60, 88, 83.5, 68, 75, 50) is a guess about that layout that can go out of date. I want each position written relative to the thing it refers to.

For `RunToFinish` the stopping point becomes `trapX - 4`, which is just short of the trap. The score test used to jump to 88 with a note that stones at 84 and 86 are missed. I'd rather say what I mean: land two units past `blueStoneX[4]`, so only the last stone is missed. That changes the numbers. Four of five stones are collected instead of three, so `TotalBluestoneCount` goes from 103 to 104. The final score rises by 10 to 3000 + 40 + 1000 + 1000 + 2000, the counting bound becomes 7039, and the shown score becomes "7040". Star 2 still fails, because not every stone is collected. The comments need updating to match the new count.

In the mission test the runner waited for x 60 and then teleported to 83.5 to pick up the fourth stone. I'll wait until just past `checkPointX` before checking "03". Then I'll let the runner actually run until it is past `blueStoneX[3]` and check "04", which is more honest than a teleport plus 0.2 s. The death that fails "don't die" then goes to `trapX - 2` instead of 68. The later `RunToFinish(75)` becomes `trapX + 5`, which keeps it past the trap. I have to make sure the post-checkpoint run still collects all five stones, since the final score comment counts five.

The stone-block test currently places the block at x 50 with a unit box and fakes the break by posting "SuperHit" through `NotificationCenter`. That shows the listener works, but not that a super lean down really produces the hit. I'll place the block at `medallionX + 6` and widen its box to 4 by 1 by 10, so a runner coming down in that range lands on it rather than clipping an edge. Then I'll drive input: tap `JumpButton`, run 0.12 s, tap `LeanButton`, run 0.2 s. The medallion assertion ("1", Success on mission 2) no longer holds right after the timer check, because the runner hasn't reached the medallion yet. So I'll frame until the runner is past `medallionX + 1` before asserting it. That also puts the runner just ahead of the block when the jump starts.

The timing is the fragile part. Whether 0.12 s of jump plus 0.2 s of lean lands on a block 6 units past the medallion depends on run speed and jump arc. The wider box gives some slack, but I'll probably need to check that the block sits ahead of the runner for the whole lean. Likewise `trapX - 4` has to be past anything else the earlier finish tests depend on, and before any stone the score assertions expect to be missed.

What the tests should pin down stays the same in spirit: `dontStopTillFinish`, the per-level totals, `brokenObjects` reaching 1 with mission 6 succeeding, and no errors in `Host.errors`. Only now every position comes from the layout, and the block break comes through the player's controls.